When the update check finds a newer release, the status text and the install confirmation dialog show the release note instead of the version number. Users should see the new version in both places so they know what they are about to install.

In the update-check handler, when a result comes back, the code re-enables btn_Check on the UI thread and writes result.note into txt_CheckedStatus. In one branch it also formats the "Main_Update_Confirm" resource with result.note for the ShowWindowsConfirm prompt. The status line and the prompt are meant to name the available version. A free-form note is the wrong field for that. It may be long or empty, which makes both the status text and the prompt read oddly.

The fix is to use result.version in all three places: the two status assignments and the confirm format argument. I am keeping the surrounding flow as it is. The user still has to confirm, declining still leaves state 2, and the CanMainFormClose guard still refuses the upgrade while the main form cannot close. I should still check that the confirm resource string reads naturally with a version number in its placeholder. A test should pin down that the status text and the confirm message carry the version string, not the note.